When the player dies with no internet connection and taps the "revive-ad" button, the game should do nothing. It should not revive the player or use up the available incentivized ad. Without a connection the ad can't be shown, and the player shouldn't lose the ad or get a free revive.

The existing tests in this file cover dying and the revive-ad flow, including a case that ends with the pattern named "Gap" and no incentivized ad available. Nothing checks what the button does when Application.internetReachability reports NotReachable. An ad can't be streamed offline, so clicking should leave the player dead and leave the ad marked available. I'm adding a test for this, not a check in the click handler that I'd be guessing at. The handler still needs a look to confirm it checks reachability before it shows or uses up the ad.

The test uses the existing Die helper to get a dead session. It sets reachability to NotReachable and uses HZIncentivizedAd.MakeAvailableForTest so that availability isn't what blocks the revive. Then it clicks "revive-ad" and runs until 8. Reachability is a shared static, so I reset it to ReachableViaLocalAreaNetwork before the asserts. That way a failing assert can't leave later tests offline. The test should pin down both outcomes: The.player.alive stays false and IsAvailable stays true.